Many of the guarded copy, assign and construct helpers in Module1 use the same cleanup pattern. Each copies its `_Ptr` argument into a local alias, then only reads that alias once, when it passes it back to `delete` in the failure branch of the `finally`. The alias adds nothing: anyone reading these dozens of near-identical methods has to confirm each time that it still matches the parameter. I want these helpers to read directly in terms of their parameters, with exactly the same behaviour on success and on failure. Every family of helpers with this pattern should read the same way.

Today each of these helpers (CopyParametersChecked, AssignPicconItemNodePointerGuarded, AssignIntListNodeGuarded, AssignIntMapNodeBlockGuarded and the rest) starts by declaring a local `ptr` of the same pointer type as `_Ptr` and setting it to `_Ptr`. It then sets `flag` to false and runs a try block. In the `finally`, if `flag` is still false, it calls `delete(ptr, _Ptr)`. The local exists only to feed that first argument. Why `delete` takes the same pointer twice is unclear, but I am not changing that signature or what it receives.

The alias only matters if `_Ptr` is reassigned between the copy and the `finally`. If it is not reassigned, `ptr` and `_Ptr` hold the same address throughout, and `delete(_Ptr, _Ptr)` passes `delete` exactly the arguments it gets now. Before touching each method I check its try body to make sure nothing writes to `_Ptr`. These bodies probably just construct or assign into `*_Ptr` from the source argument and then set `flag`, but I confirm that per method rather than assume it. Any method whose body does reassign `_Ptr` keeps its alias.

I considered a shared helper that wraps the try/finally and takes a delegate for the body. The methods differ only in element type and allocator type, so that looks tempting. But they work with raw pointers and pointer-to-pointer types like `PicconItemNode**`, `int*` and `char**`. A generic delegate over those types is awkward in C# and would put an indirection into code that is otherwise flat and easy to check line by line. Deleting the alias is the smallest edit that removes the noise, and it leaves every method's control flow intact. Each one still sets `flag` to false, runs the try, and calls `delete` in the `finally` only when `flag` is false.

The success path is untouched, since the alias only appeared in the failure branch. For the failure path, the only question is whether the address handed to `delete` could differ from before. That comes down to the reassignment check above. Some of these methods carry doc comments, and CopyParametersChecked has a remark about deletion inside its `finally`. Those comments stay, since what they describe is still true.

The same pattern appears in the companion part of Module1 that builds `_wbiteminfo`, `_adliteminfo` and `char**` slots, for example ConstructWbItemGuarded, ConstructAdlItemAllocOwned and ConstructCharPtrCopy. Those get the same treatment so the two halves of the class stay uniform. The overloads that share a name but take different allocator types, such as the two AssignPicconItemGuarded and the two AssignParametersGuarded, each need the edit separately. I compile afterwards to catch any leftover reference to a removed `ptr`.

A test should pin down the failure path. Have the body throw after the slot is partly set up. Then assert that `delete` is reached with `_Ptr` as both arguments, that the exception still propagates, and that the success path never calls `delete`. Running that for at least one overload per pointer shape (single pointer, double pointer, `int*`, `char**`) covers the variants I am changing.